In Odd One Out's square grid (the Flat level), it isn't pinned down that a tap lands on the cell drawn under the finger. A player needs a press on a cell to act on that cell only. The "Left:" counter should drop only when an odd one is tapped, and clearing every odd one should bring up the win view. Without this, the level can look fine but be unwinnable.

The existing square-grid test checks that the grid follows the level and that powers, pause and level steps work. Nothing walks the grid with real presses at real screen positions. I want a test that presses every cell where it is drawn and checks the result. Level 1's cells are 4x4 and 242.5 square. They run from RowAnchor's upper left corner in rows 200 apart, so I can press at 161 + 243·col and 1339 − 200·row. Each press is a down and up, not a named click, so it goes through the same hit-testing a finger would. I probably need to check that the Player's down/up routing reaches the cell. The OneLine editor test's save step is also moving to a down/up press, which suggests the input path is shifting, and that needs a look.

The test reads the sixteen cell sprites from a dump of the PlayField. It counts pears among the cells pressed so far, in dump order, and expects "Left:" after each press to equal 2 minus that count. Plain cells must leave the counter alone. This assumes the hierarchy order matches row-major order from the top row, which I should confirm. Presses that come after the last pear must not break anything. The final Views dump must contain OddOneOutWinView.